Every test that drives the site through the `Site` helper starts the same way: construct a `Site`, then call `Open` with a page path. Several test classes wrap those two steps in their own small private `Open()` helper, and the rest repeat them inline. A `Site` that has been constructed but not yet opened is never useful, because its `Url` and `Html` are empty until a page loads. Opening a page should be part of creating a `Site`, so each test can say in one line which page it starts on, with no per-class boilerplate.

Today `Site` has a parameterless constructor that only sets a browser User-Agent on its `HttpClient`. Callers then have to call `Open(path)` before `Url`, `Html` or any of the lookup helpers mean anything. In the classifieds tests that pairing sits in a static `Open()` method hard-wired to the classified listings test page. `AllClassifiedsPageListsThem` cannot use that helper because it needs a different page, so it spells out both lines itself. The service directory and news tests have the same kind of helper, and the other test classes repeat the pair inline.

I'll have the constructor take the path and open it. The User-Agent is still set first, so the first request goes out as a browser and the site renders the same as before. Each per-class `Open()` helper becomes a `Page` constant, and the tests write `new Site(Page)`. One-off pages pass their path directly. I considered keeping a default constructor next to the new one. I'm not doing that, because it would leave the not-yet-opened state available, and nothing needs it. Making the path required stops a test from forgetting the first `Open`. I'm also keeping `Open` itself, because some tests move on to another page with an existing `Site`, for example the yacht page test that opens the About Us image next.

One edge case: a content pages test uses the return value of `new Site().Open(...)` as the HTML to search. With the new constructor that check becomes `new Site(path).Html`, which depends on `Html` being set once construction finishes. Every other caller of the parameterless constructor must be updated too, or the build breaks, so I'll search the test project for any I haven't converted yet.

No behaviour is meant to change, so the existing tests are the check. The banner `src`, the narrowed title lists, the paging results and the listing count of 8 should all still hold with the new construction. If any assertion differs, the constructor is doing something other than what the old two-step sequence did.